When the number of passes changes while blend permeate is on, the blend is not fully taken out. The flag and blend flow entry can survive, the feed to pass 1 can stay short of the raw feed, and the report can still show a bypass. Turning blend off should leave the design consistent.

In both branches that handle a change in pass count, the present code does two things when bBlendPermeate is true. It unchecks chkBlendPerm and sets BlendPermeateFlow.Value to zero. Setting Checked alone probably does not clear bBlendPermeate, which the test asserts is false afterwards. It also does not blank txtBlendPermFlow or give pass 1 back the full feed flow. The reason is likely that the real clean-up lives in chkBlendPerm_Click or a shared UI reset routine, and a programmatic Checked change does not run it. So instead of setting the checkbox by hand, I call ResetUI(), which exists elsewhere, so the rest of the blend UI and state gets reset in one path. I still need to check that it clears the flag and the text box and does not drop other UI state the user still wants. I keep the explicit zeroing of BlendPermeateFlow.Value in place.

The test should pin down both directions, going from blend on to 2 passes and to 1 pass. After each, bBlendPermeate should be false, the blend flow text should be empty, and pass 1 feed should equal the raw feed. The overall feed should be unchanged. A run on the next tab should finish with "Run complete: 0 error(s).", and the overview HTML should contain no "Bypass" and should show raw water equal to the feed.